Tidy up ChapterPlanetSecretStar and the neighbouring level-setup code, because small bits of noise make them harder to read. One is a throwaway colour variable that only copies defaultColor. Another is a private callback named in lowerCamelCase, unlike the PascalCase methods around it. The cleanup is for readability only: the star's colours and its pulse animation must behave exactly as they do now.

During setup, ChapterPlanetSecretStar stores spriteRenderer.color in defaultColor. It then copies that into a local `color` and assigns the copy to both outlineSprite and spriteRenderer. Color is a struct, so the local adds nothing, and assigning defaultColor directly gives the same result. In the pulse coroutine, the private method updatePulseVal is passed to LeanTween.value twice, once rising from 0.1 to 0.33 and once falling from 0.33 to 0.1. Its name breaks the class's PascalCase convention, so I rename it to UpdatePulseVal and update both call sites in the same edit. Unity does not find this method by name the way it does with messages such as Start. It is passed as a delegate, so the rename is safe as long as nothing else refers to it as a string, and that is worth a quick search.

This matches the cleanup in LevelState, where `up`, `isBadNodes` and the folded `noise` declaration go and `otherPos` becomes `groundScale`. There is no behaviour to test beyond checking that the project compiles and the star still pulses. At most, a check could confirm that the alpha passes through the same 0.1 to 0.33 to 0.1 curve.